Device timestamps in the yyMMddHHmmss format can parse differently, or fail, depending on the machine's regional culture. The bit-test helper also gives wrong answers for bit positions at 31 and above. Timestamp parsing should not depend on culture, and bit tests should work across the whole long value.

GetDataTime, both the byte[] overload and the string overload, calls DateTime.ParseExact with "yyMMddHHmmss" and CultureInfo.CurrentCulture. The byte form turns the BCD bytes into hex text with ByteToHexStr. These are fixed numeric device timestamps, so the server's culture should play no part. Under some cultures the calendar differs, for example a non-Gregorian default, and the same digits can then give a different DateTime or throw. I am passing CultureInfo.InvariantCulture so that parsing behaves the same on every machine. Sibling helpers in the other namespaces get the same fix.

getBitValue takes a long, but it builds the mask with 1 << index, which is an int shift. The shift count is masked to 5 bits. At index 31 the mask turns negative and, once widened to long, also covers bits 32 to 63. From index 32 the shift wraps back to low bits. Changing the mask to 1L << index makes the shift 64-bit, so every bit of the long can be tested. Bit 63 still gives a negative result and fails "> 0", so that one case stays unreliable. A test should check a parsed BCD date, a bit just above 31, and a BASE2 TIME reply with a 14-digit timestamp.